In the simulation screen, typing a registered taxpayer code, or picking one from the search, leaves the taxpayer combo unselected. The combo should show the matching taxpayer, so the simulation works on the right person. The same kind of code-to-combo lookup fails on other forms as well.

In FrmSimulacaoAtu, the taxpayer code is assigned to CmbContribuinte.SelectedValue as a String in two places. One is the TxtContribuinte handler, once BuscaContribuinte returns an empty string. The other is the branch that copies codContrib into the text box. The combo's value member is probably an integer column. SelectedValue compares items with the object's own type, so a string "123" never matches the integer 123, and nothing gets selected. The fix is to convert the value to Integer with CInt before assigning it.

I could instead change the combo's data source so its values are strings. That would reach into the data layer and change every other consumer, so converting at the call site is the smaller change. Other forms have the same pattern and need the same conversion. CInt will throw on non-numeric or empty text. The empty-text case is guarded by the <> "" check. The codContrib branch still needs a look to confirm the value is always numeric there. A test should type a valid code and check that the combo selects that taxpayer.